The shared build API has been revised. Repository change actions now use past-tense names. Where callers used to record an action as "None", they now use "Unknown". The file system helpers have renamed their retry-count and copy-mode parameters. The branch monitor values have longer names.

The repository modules, the file system repository among them, no longer build against this API. They need to be brought up to date so they compile again and keep recording exactly the same changeset entries, timestamps and file operations as before. Nothing should change for users.

Today the file system repository compares a live folder with a cached copy. It does this in two ways, depending on whether files are checked out. If they are, it copies, deletes and creates files and folders through FileSystemOperations. If they are not, it only records changeset entries. Each entry carries a RepositoryAction: Add for new files, Edit for updated ones, and Delete for removed ones or ones that can no longer be read. New files are stamped with the live creation time. Edits use the last write time, or for copied files the later of the live and cache write times. Deletions use the current UTC time. Every FileSystemOperations call passes maxRetries: 3. CopyFile also takes overWrite: true for new files and overWrite: false for updated ones.

The shared API has moved underneath this code. RepositoryAction now exposes Added, Modified, Deleted, Moved and Unknown. The helpers take maxAttempts rather than maxRetries. CopyFile's boolean is now called newFile instead of overWrite. None of the old names resolve any more, so this file and its sibling modules fail to compile. The only fix is to follow the new names. Adding aliases or a compatibility layer would just keep two vocabularies alive, and the point of the revision is to have one.

In this file the mapping is one to one. Add becomes Added, Edit becomes Modified and Delete becomes Deleted. That includes the comparisons in AddChangesetFiles, where the action chooses between creation time and last write time, and where Deleted short-circuits to a deletion entry. The copy calls keep their literal values, true for new files and false for updated files, under the newFile name. I also need to update the nearby comments that mention the parameter, so they don't refer to a name that no longer exists. The argument 3 stays the same. Whether "attempts" counts differently from "retries" inside the helper still needs a look before I rely on the total number of tries being unchanged. Either way, this file should pass the same value it passed before.

The other repository modules need the same treatment. In the LibGit2Sharp helper, the branch for a ChangeKind that is not added, deleted or modified now maps to Unknown rather than None. The Subversion-style parser's fallback, and its comment, change the same way. The TFS mapping becomes Added, Modified, Deleted and Moved. Its branch-deletion check compares against Deleted. Its BranchMonitorType mapping uses SingleBranch and AllBranches. The CVS-style mapping sends "keep", previously Update, to Modified. The svn log argument uses QuoteType.AutoDouble. In the git helper, plain Repository becomes ambiguous, probably because the project now has its own type by that name. I'll qualify it as LibGit2Sharp.Repository wherever it is constructed or passed.

A few edge cases matter here. Collapsing Update into Modified, and None into Unknown, means consumers that used to tell those values apart will no longer be able to. That is worth checking anywhere actions are persisted or displayed. The TFS getter still reports IgnoreBranches as AllBranches, so round-tripping the value turns IgnoreBranches into AllBranches. That behaviour is unchanged here, and I'll leave it to a separate discussion. Nothing about ordering changes. Deleted folders are still processed deepest first, and new folders shallowest first.

Tests should pin down several things. Running the comparison without checkout must produce Added, Modified and Deleted entries with the timestamps described above. A file that vanishes between listing and reading must be recorded as Deleted. With checkout enabled, a copy must replace an existing cached file for new files, and a successful delete must record exactly one Deleted entry. Mapping tests for the git, TFS and log parsers should confirm that an unrecognised kind yields Unknown.